Diagnosis lookups through the dictionary cache do not work. The outpatient LAB interface needs diagnosis names from several dictionary kinds: the public disease dictionary, the diagnosis dictionary, the TCM symptom dictionary and the outpatient diagnosis code list. All of them are stored in one DIAGNOSIS table, so each of them should be read from that table and cached like the other dictionaries.

Today DictCache loads a dictionary the first time it is asked for, once per database and per type. It calls SelectDictTable with the enum name in upper case, so COUNTRY comes from the Country type. That rule works for Town, Sex and the other simple types. The new HisDictType members PublicDiseaseDictionary, DictDiag, ZPBH_CNMED_XIE_XML and MZ_ZD_CODE are different. Their data lives in the single table DIAGNOSIS, and the upper-cased enum names are not table names. RECIPE also joins the enum, but its name already matches its table.

I considered renaming the enum members, but several names must share one table, so renaming cannot fix it. Instead I will add a small private TableName mapping with a switch. The four diagnosis kinds return "DIAGNOSIS", and every other type keeps the upper-case default. Each type still gets its own cache entry, so DIAGNOSIS may be read once for each of those types. That is acceptable. I will also update the class comment. A test should ask for one of these types and get rows from DIAGNOSIS, for example the seeded 肺炎 and 咳嗽. The LAB outpatient tests seed those rows and probably exercise this path through diagnosis saving.